The product list page misbehaves in three ways. A cancelled or empty barcode scan wipes out the current barcode filter, even though the list is supposed to stay unchanged. Search keywords containing spaces, ampersands or non-ASCII text break the query. After a failed page load, the page counter still moves forward, so the next scroll skips a page. All three should be fixed.

Right now the scan handler writes the result of AllInterface.Common.NewBarCode straight into this.erweima and only then checks whether it is blank. The comment says an empty or cancelled scan leaves the list alone. But erweima has already been overwritten with an empty value, so the next refresh or scroll quietly drops the barcode filter. I'll hold the scan result in a local variable and assign erweima only inside the non-blank branch, next to the page reset. When building the request path, sreachText is concatenated raw. Characters like '&', '#', spaces or Chinese text then corrupt the query string or split it into bogus parameters. So I'll wrap it in Uri.EscapeDataString. That probably also needs a null check, since EscapeDataString throws on null; it is worth confirming sreachText is never null. The other parameters are tokens, ids or numbers, or come from a scan, so I'm leaving them as they are.

For paging, _page is probably incremented before a load-more request. When the server returns an error or the call fails, nothing rolls it back, so the next scroll asks for a page beyond the one that failed. I'll decrement _page in both the result-error branch and the error callback, but only when isPullRefresing is false. A pull refresh starts from page 1, and decrementing there would be wrong. Tests should cover three things: a cancelled scan keeps the previous barcode, a keyword with '&' arrives intact, and a failed scroll load retries the same page.